The start page throws a null reference when `curInfo` is null. This happens in the auto test entry path and in the forced version upgrade path. Both paths should skip touching the missing info and carry on normally, so that neither auto tests nor upgrade prompts break the start flow.

Two places in StartPageRoot dereference `curInfo` with no check. When `HUD.instance.isAutoTest` is set, the code overwrites `isGuest`, `isLogged` and `entrance` so that SetInfo goes straight to the lobby. The comment there admits it assumes `curInfo` is not null. The forced-upgrade branch sets `curInfo.needVersionUpgrade` before calling `OnGetServerPathSuccess`. If no info has been loaded yet, either path throws, and the start page never finishes.

I'd rather guard each spot locally than bail out of the whole method early. The upgrade path still has to call `OnGetServerPathSuccess`. In auto test mode with no info, falling through to whatever the non-test path does seems better than aborting. So I'm adding `curInfo != null` to the auto-test condition, wrapping the upgrade flag in a null check, and updating the comment to match.

A test should cover both branches with `curInfo` null: no exception, and `OnGetServerPathSuccess` still runs. It should also check that a non-null `curInfo` gets the same fields set as before. Whether SetInfo itself copes with null info still needs a look.